The search options report the wrong page number when the start offset is the last item of a page. With a page size of 100, a start of 99 is reported as page 2. With a page size of 1, the very first item is reported as page 2. Paging through SharePoint search results needs an accurate page number.

PageNumber currently returns (PageStart + 1) / _pageSize + 1. The extra + 1 pushes the offset into the next page whenever PageStart + 1 is a multiple of the page size. With PageSize 100, PageStart 99 gives 100 / 100 + 1 = 2 instead of 1. With PageSize 1, PageStart 0 already gives page 2. PageStart is a zero-based offset, so plain integer division does the job: PageStart / _pageSize + 1. That maps 0 to 99 to page 1 and 100 to page 2. The existing comment wrongly presents the old formula as correct, so I'm rewriting it to match the new one.

The divisor stays safe. The constructor sets PageSize, and its setter keeps it at 1 or more, so there is no zero case to guard. Any callers that compensated for the off-by-one probably need a look. The search code builds StartRow from a page index times PageSize, and that also deserves checking. Tests should cover PageSize 100 with PageStart 0, 99 and 100, and PageSize 1 with PageStart 0 and 1.